The Able printer formatter sends wrong bytes for any command whose code value is 128 or more. Each value is meant to go to the printer as a single byte, but today such values come out as two bytes. For example, a command built from 33 and 129 sends 27, 33, 0xC2, 0x81 instead of 27, 33, 129. Blank-line counts of 128 or more are hit in the same way. The printer then misreads the command and the printout goes wrong. Command bytes should map one to one from code values. Text should still be sent as UTF-8.

Right now every BuildCommand overload formats a string from the escape character and the code values, which EncodeChar makes by casting each int straight to char. The result then goes through TextToBytes. That runs the string through the formatter's encoding field, which is code page 65001, so UTF-8. Any char at 128 or above expands to a two-byte UTF-8 sequence. The existing comment already states this: BuildCommand(33, 129) gives 27, 33, 0xC2, 0x81. BlankLinesCommand sends the line count as one character code, so it probably takes the same expansion when the count reaches 128. I want to confirm it goes through BuildCommand or TextToBytes.

The cause is that command bytes and printable text share one encoding path. I could swap the encoding for a single-byte code page such as Latin-1. But that also changes how real text is encoded, and text should stay UTF-8. I could instead build byte arrays directly in each BuildCommand overload. That means restructuring the format templates, which are used for all three arity variants. The smallest change is to keep the templates and the string building, and add a separate CommandToBytes conversion. It writes each char of the command string as one byte by taking the low byte. TextToBytes and the UTF-8 encoding stay untouched for text.

For edge cases: values 0 to 255 now go through exactly. Values from 256 up to 65535 keep only their low byte. Values outside 0 to 65535 already wrap in the char cast. I'll note both in the EncodeChar comment. Whether callers ever pass values above 255 still needs a look; truncation is probably acceptable there, because a printer code value is one byte anyway. The class summary, the encoding field comment and the BlankLinesCommand comment all describe the old UTF-8 expansion, so they need rewording. The field comment should say the encoding serves text only.

A test should check that BuildCommand(33, 129), reached through whichever public command uses it, yields exactly 27, 33, 129. It should also check that the output length equals the escape plus the number of code values. BlankLinesCommand with a count of 128 or more should produce a single byte for the count. Another case should confirm that text containing non-ASCII characters still comes out as UTF-8 bytes.